The MAC signing test checks that a client configured with a server time from an hour ago produces a nonce about an hour behind. It does this by comparing the nonce against the test machine's absolute UTC clock, which makes it depend on how the client reads the clock and on the machine's time zone. The check should measure the offset relative to an unoffset request, so it passes wherever it runs.

Right now MacSigning_AcceptedWithTheKey_401WithAnother_NonceOffsetByUcTime sends a request through an offset client built with hourAgo, formatted from DateTime.Now. It then parses the millisecond part of the nonce from the Authorization header and subtracts it from DateTimeOffset.UtcNow.ToUnixTimeMilliseconds(). The result must fall within an hour plus or minus a minute. That ties the assertion to an absolute clock reference. If the client builds its nonce from local time, or reads the formatted server time in some zone other than UTC, the difference picks up the machine's time zone offset. The test would then fail on any machine not running at UTC, even when the offset logic works.

Instead of reasoning about which clock the client uses, I can get the baseline from the client. The first signed request, made with no server-time offset, already puts a nonce into server.LastHeaders. I capture that value, then compare it with the offset request's nonce. Both come from the same code path, so any zone or epoch convention cancels out, and what is left is the offset itself. Since the same regex runs twice, I pull it into a small private Nonce helper that reads the last request's header.

The window stays at an hour plus or minus a minute. The two requests are made moments apart, so their elapsed time fits well inside the one-minute margin. The existing checks stay as they are: the header format, the 200 with the right key, and the 401 with the wrong key.